Spark effects are created very often: one per animating cell during play, and eight per column when a row is cleared. Each time, the texture is fetched again from the content manager by asset name. This adds needless per-spark overhead and garbage right when the screen is busiest, which can cause stutter on the target hardware. Sparks should reuse textures that are already loaded, so the effects look exactly the same but cost less to create.

Today, whenever `animatr[x, y]` is non-zero while `gameState == 1` and the Guide is not visible, a `Spark` is built with `this.Content.Load<Texture2D>("spark")`. The two row-clear paths each build eight sparks per column with `this.Content.Load<Texture2D>("square32")`. The ContentManager caches loaded assets, so these calls probably return the same texture instance each time. Even so, every call still does a string-keyed lookup and a generic load path inside tight loops that can run every frame. That adds up on a constrained device and is easy to avoid.

I plan to pass texture references the game already holds instead of loading them again: `sprk` for the "spark" image and `dot` for the 32×32 square. Loading once into a field is the usual pattern, and I would rather reuse existing fields than add a new cache or a lookup helper. Before I rely on them, I still need to check where `sprk` and `dot` are assigned. They must be loaded before these Update paths can run, probably in LoadContent. `dot` must really be the "square32" asset. If it is a smaller dot image, the 32×32 row-clear sparks would look different, since the Spark is still given `new Point(32, 32)`. Nothing else in the Spark construction changes: position math, colour from `getColor`, angle ranges, speed, lifetime and the final flag all stay as they are.

For verification, the visuals should be identical. Sparks while cells animate and the burst of squares on a row clear should keep the same image, size and colours. It is also worth checking that no other `Content.Load` calls remain in per-frame code. I should confirm that a null field cannot reach `Spark`, for example if Update runs before content is loaded.